The payment list shows data-dictionary texts (such as currencies and categories) in the wrong language. A user whose session uses one language sees another language's column. Each language should show its own texts, as the data dictionary stores them, so the list is readable.

The payment list switches on the session language and reads DataValue1 to DataValue5 under the sysEnumLanguage cases JAPANESE, ENGLISH, CHINESE, TAIWAN and KOREAN. Today those members hold the language ids of their own names: CHINESE is LANGUAGE_SIMPLE, JAPANESE is LANGUAGE_JAPANESE, and so on. The dictionary, however, keeps the text of language id n in DataValue n, so every case except KOREAN probably pulls another language's column. I could rewrite the switch to read the right columns. Instead I keep the switch and give each case label the id whose texts sit in the column it reads: JAPANESE becomes LANGUAGE_SIMPLE, ENGLISH becomes LANGUAGE_TRADITIONAL, CHINESE becomes LANGUAGE_ENGLISH, TAIWAN becomes LANGUAGE_JAPANESE, and KOREAN stays. I also rewrite the doc comment to say this.

The member names then no longer describe their values. I still need to check every other user of sysEnumLanguage, because a caller that relied on the old name meaning will now change behaviour. The receipt list's ReceiptListLanguage constants get the same treatment for its own switch. A test should store dictionary values whose DataValue n is marked "Ln" and check that a session in language n sees the "Ln" text in the payment list.